When a parsed e-mail is posted to the API and its subject carries the number of a ticket that has since been merged into another, it is routed by the merged-away ticket's instance instead of the instance of the ticket it now lives in. Such replies should follow the kept ticket, so they land in the right instance and its settings apply.

Today, when no instanceId is passed, the parsed-message path pulls the ticket number out of the subject with ExtractTicketIdFromSubject. It then asks TicketUtils.GetInstanceIdByTicketId for that exact id. If the ticket was merged into another one, the number in old threads still points at the absorbed ticket. The instance is then taken from that ticket and not from the one the reply will really join. That instance's mail checker settings then decide sender registration and category, which can be the wrong instance's.

The fix is to resolve the id through TicketUtils.FindMergedTicketId before looking up the instance. Rewriting the subject or the caller would not work, because mail already in the wild keeps the old number. I still need to check how FindMergedTicketId behaves for a ticket that was never merged; it should probably return the same id. A chain of merges should probably resolve to the final ticket. A deleted ticket should probably leave behavior as it was. The doc comment needs a note on merges too. A test should post a message whose subject names a merged-away ticket and assert that it gets the kept ticket's instance.